Several geometry entity classes no longer build against the representation item base class. Their overrides for JSON parsing, XML reading and writing, tessellation into a face set and in-place geometry optimisation have no matching overridable member on the base. The base class should offer these extension points under the names the subclasses use, with defaults that mean "nothing to do" for items that don't support them. JSON and XML handling of layer assignments on every representation item must keep working. This matters because the library doesn't compile until the hierarchy lines up again.

Right now the representation item base declares its JSON hook as parseJSONObject and its XML hooks as ReadXmlChildren and AppendXmlChildren. The subclasses now override parseJObject, ReadXml and WriteXml, and the shell-based model overrides CreateTessellatedSet. The base has no virtual under those names, so every `override` fails to compile. The other choice is to rename the subclasses back. That is the wrong direction: many files already follow the new naming, and the base calls into its own parent as base.parseJObject and base.ReadXml/WriteXml, so the parent probably uses these names too. That is worth confirming when I compile. So I rename the three overrides here and keep their bodies unchanged. Layer assignments still come from the "LayerAssignment" JSON array with the last one winning, and XML still reads and writes the LayerAssignment child.

I add two new virtuals with neutral defaults. CreateTessellatedSet returns null, which callers should read as "cannot tessellate". That matches the subclass, which also returns null when it has zero or several shells. optimizeGeometry returns false, meaning nothing changed. I keep CreateOptimizedGeometry as it is, because the two answer different questions: one builds a replacement list, the new one alters the item in place. Callers have to treat null and false as normal results, not errors.

Other files need a look. The shell-based model's renamed ReadXml and WriteXml still call base.ReadXmlChildren and base.AppendXmlChildren, and those no longer exist on this class, so they must become base.ReadXml and base.WriteXml. Otherwise they won't compile, or they will skip the layer handling. Tests should round-trip a representation item with a layer assignment through JSON and XML. They should check the defaults: null from tessellation and false from optimisation on a plain item. Where STEP output changes alongside, they should check that links are written with '#' and enumerations with dots, and that both parse back.